Starting or stopping a recording never reports its textual result. StartRecordingBegin and StopRecordingBegin accept a result handler, but it is never called. Callers need that result to learn how the operation turned out, so it has to reach the handler they pass.

Today StartRecordingBegin and StopRecordingBegin each build a Core.ResultCallback from the caller's fnResult and then drop it. The native delegates tFn_MediaSource_StartRecordingBegin and tFn_MediaSource_StopRecordingBegin only take an FnOnCompleteCallback, plus the filename buffer and length for start. So the engine has nowhere to deliver the result text, and fnResult never runs. I add a leading tFnOnResult parameter to both delegate signatures, ahead of the completion callback. The calls then pass resultCallback alongside fnOnCompleteCallback.

I am not folding the result into the completion path the way Close is being reworked. Recording already has a separate completion callback that callers supply, and merging the two would lose one of them. The native exports probably need matching arguments, and that still needs a look. A test should check that fnResult fires for both start and stop, and that the wrapper stays alive until it does.